The shared Unix epoch constant on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. Every place that turns a stored seconds value into a DateTime has to repeat this typo: drawing revision, creation, modification and issue dates, user-attribute date fields, and the tests that check them. The odd casing is easy to mistype and makes the code look careless. Please give the constant its proper name, UnixEpochTime, and update every reference, including comments and tests. Behaviour must stay exactly the same, with the same epoch and the same date values.

At present UserAttributeLogic exposes a public static readonly DateTime named UnixEpochTIme, set to new DateTime(1970, 1, 1) with Kind Unspecified. Date-like report values are whole seconds counted from that instant. In this file four guarded blocks check hasIntegerReports and the matching TeklaAttributes report key. They cast the integer report value to int, call AddSeconds on the epoch, and store the result under the revision, created, modified or issued attribute key. Nothing is wrong with that logic. The only problem is the misspelled identifier, which every caller has to reproduce.

I am renaming the field in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value and keep the typo alive. I also do not want to switch callers to the framework's built-in epoch. That would risk changing the DateTime Kind, and the comment on the constant says Kind is deliberately Unspecified so that no time-zone shift happens. So only the name changes. The initializer, the int casts, the treatment of a stored 0 as 1970-01-01, and the truncation of double values in the user-attribute code all stay the same. Because the field is public, any other assembly that uses the old name will stop compiling. I should still search the solution for anything outside the projects I know about, and check for reflection or string-based lookups by name, which the compiler would not catch.

The other references have to change in the same step, or the build breaks. That covers the assembly and complete-girder date blocks elsewhere, the Date cases in UserAttributeLogic, the comments that name the constant, and the two test files that build expected dates from it. The existing tests already pin down the behaviour: one expects 2021-05-01 back from SM_DATE_CUT, and the quick-enquire form test expects the epoch plus 365 days. Once they compile against the new name, they should pass unchanged, which confirms that the rename changes no values.